Several device behaviours have no test, and some are simply wrong. On a music grid, sorting by Time orders the times as text, so a 10:05 song lands before the 3:00 ones. Sorting or asking for checked tracks before any device is loaded should give an empty list. A song whose file is missing on the phone should count as a failed transfer. Right-clicking a video row should open the Export menu under Mono. A phone without a music database should still be listed once its messages are answered. A failed test must not leave dialogs open that break or hang the tests after it.

The device tests share one main window. `Connect` waits for the last device to be dropped, points the device-folder variable at the new folder, starts the iPhone manager, and then waits until the selected device has finished parsing. That wait is fine for a healthy phone. A phone whose iTunesDB has been deleted raises a parse error and then the program's own messages for a device without a track list. Those are modal, and nothing answers them, so the wait would never succeed. I am splitting the first half of `Connect` into a step that only plugs the device in, and `Connect` calls it. The missing-database test then plugs the device and waits until four things hold together: no dialogs are left, the device combo shows the folder name, the selected device has finished parsing, and the progress bar is hidden.

Answering those messages needs a helper that closes every visible modal form. Each close goes through `BeginInvoke` on the form's own thread, and the helper returns how many it found. The caller loops until that count is zero, because closing one dialog can open the next. The transfer shows its completion dialog and then the registration dialog. The same loop goes in a `Dispose` on the test class, which xUnit runs after every test. It also waits until the playlist list is enabled again, since the transfer thread only enables it at its end. Without this, a test that fails midway leaves a dialog or a running transfer behind. That breaks the next test, and a window still open beside ones that later tests build on other threads can hang the whole run.

For the Time sort, the test device now gives Song 2 a length of 10:05. As text, that sorts before the others' 3:00 plus a few seconds, so a text sort would put Song 2 first. The comparer is meant to map "Time" to `timeInSeconds`. After the name sort leaves Song 1 then Song 2, a click on the Time header must keep that order. I look up the column's index by its `DataPropertyName` rather than hard-coding it.

The transfer test deletes S3.mp3 after `Connect`, so Song 3 is still listed and checked but its copy fails. The transfer code needs to count failed device copies and caught exceptions in `failedTransfers`. The completion dialog should then read 9 successes, 10 playlist adds and 1 failure. Song 12 is still past the unregistered limit, so only it stays checked. That leaves 9 files in the destination and 10 tracks in both the iTunes library and "From Phone". I am also widening the second-track check to include its Name as well as Artist and Album. This is probably to pin the metadata fix, where the name item takes the iTunes track's name.

For the video view, Mono's grid never opens the row template's menu, so the view gets a right-click handler on `CellMouseClick`. The test raises that event on the UI thread with a right button on row 0 and asserts that `ContextMenuStrip1` is visible. It then goes on to the existing Export flow.

Finally, a fresh `P2PMediaView` with no device gets a header click, and then `CheckedTracks` must be empty. Both of those paths copy `trackList.List` into a typed list, which probably fails while the list is still empty and untyped. Casting each item to `PodMusicTrack` should make both paths safe, and this test pins that down without needing any device.